The title screen still loads as an empty scene in the test harness, so its opening, buttons and save handling cannot be tested. The title scene should build the real title screen, while tests unrelated to it keep booting with only the boot objects.

The sound tests call Run.Boot("UI_Title") only to get a running engine. Today that works because the scene table maps "UI_Title" to an empty action, so the scene holds just the boot objects. Once "UI_Title" builds the title layout, booting it will bring in the opening. Without a save it also writes a first save into whatever home folder is set and asks for UI_MbsRank. The title screen probably starts its own BGM too. That would disturb PlayBGMLoadsPlaysTheBlankSoundForItsLengthAndDestroysTheObject and StopBGMStopsTheSoundAndPlaySETracesTheEffect, which inspect CurrentBGM right after their own PlayBGM call.

I will have these tests call Run.Boot(null), which I expect boots with no scene loaded. I need to check that Run.Boot really handles null that way. I prefer this to adding a dummy empty scene name, because null says plainly that the test wants no scene. The framework, font and touch tests get the same change. The sound assertions themselves stay as they are. They should still find a BGMObject after PlayBGM and see it stopped and destroyed as before, and nothing from the title screen should interfere.